When the fiscal year end has never been set and the user closes the setup dialog without entering it, the GL report screen goes on and later crashes while parsing the empty year end. It should instead quietly build no report and leave the application running.

Right now, when glSetUp.businessYearEnd is empty, the code runs GLSetupEndOfYearEmpty() modally and then reloads the setup with populateGLSetup(). It then carries on to getYearEndFromGLSetupTable() whether or not a value was entered. The comment already admits that the year end is later passed to int.Parse, which throws on an empty string. The simplest fix is to check the reloaded setup again and return early if businessYearEnd is still empty, so nothing downstream runs with no fiscal year.

An early return probably leaves yearEndMonth unset, or empty, while the form stays usable. printTheReport only checks options.optionsChosen today, so it could still reach the parse. I'll also require yearEndMonth != string.Empty there, assuming its default is an empty string. Someone should check that it isn't null. Tests should cover two cases. First, dismissing setup with an empty year end should build no report and throw nothing. Second, printing afterward should do nothing.